The file list drops files whose extensions are upper-case, such as CAMERA.PNG, even though the same type in lower case passes the filter. In a view with no image list, listing a folder that holds a file without an extension fails. Thumbnail generation for a file that does not exist waits forever and never gives up. The tests need to cover these cases so that regressions are caught.

Right now UpdateDir and AddNewItem test `filter.Contains(f.Extension)` using the extension exactly as written. That makes a ".PNG" file miss a filter written in lower case. The fix is to lower the extension with ToLowerInvariant before the substring test. Files with no extension, and .exe files, take their shell icon keyed by full path. That code adds to imgListDecide without checking it. In views that have no image list this is probably null, and a folder with a README in it would break the listing. I'll guard against null, add an icon for a given path only once, and dispose the icon after the image list has taken its own copy.

In Thumbnail, the loop that reopens the file runs `while (true)` and has a catch-all. A missing path therefore sleeps 500 ms forever. I'll cap the retries at ten. I'll also catch only IOException that is not FileNotFoundException or DirectoryNotFoundException, so a missing file throws at once. A file that is still empty or still locked after the last retry should throw as well, not be read.

In the list test I'll first use View.List with a README and a CAMERA.PNG copied from photo.png. The expected names are CAMERA.PNG, README, notes.doc, photo.png and sub. Then I'll switch to Details and expect the same set, with every ImageKey found in SmallImageList. For the thumbnail I'll run GetThumbnail on a missing path inside a Task. I'll check that the task finishes within a few seconds and that its inner exception is a FileNotFoundException.